The convenience wrappers in the internal API class (health check, contracts, custom activities, establishments, jobs, access lists, participants, staffs, offers, services, unassociated establishments, login) each declare a local response variable only to return its Data on the next line. The sync and async forms repeat this noise dozens of times, and the explanatory comments around them get lost in it. The wanted outcome is that each wrapper returns the body of its WithHttpInfo call in a single expression. Behaviour, signatures, exceptions and returned values must stay exactly as they are. The Admin, Auth and Exch clients get the same tidy-up.

Each public wrapper in LibApiSOLBEMEX.Api.Internal today calls its WithHttpInfo counterpart, stores the result in a typed local (localVarResponse in the blocking forms, response in the async ones), and returns that local's Data. The local is never read again, logged or checked. The full generic type, such as ApiResponse<LibApiSOLBEMEX.Model.Internal.AllEstablishmentsExceptOne>, is spelled out on each of these lines, so most of every method body is type names. None of this is a bug. It is repetition, and it also makes the two local names inconsistent between the sync and async forms.

My plan is to collapse every wrapper to one return statement. In the blocking form it returns the WithHttpInfo call's Data directly. In the async form it awaits the WithHttpInfo task inside parentheses and takes Data from the result. I keep the methods async and keep the await. I considered dropping async and returning a continuation or the inner task. That would change where exceptions surface and would need a different return type, and the existing comment in GetcontractPostAsync says failures surface as a faulted task, not as a throw at the call site. Keeping await preserves that exactly. I also considered var in place of the explicit type. That would shorten the lines but keep a pointless variable, and the single expression reads more plainly.

The semantics are unchanged. Argument evaluation order is the same, the same overload is called, and Data is read from the same object. If the WithHttpInfo call throws, the exception propagates as before, and in the async methods it still faults the returned task. If Data is null, or holds whatever MakeResponse leaves there for an empty or unreadable body, the caller still gets exactly that, with no new null check. A null response object would fail with a null reference in both forms, so that case stays as it is too. I am not tightening any of these behaviours here.

The comments need care. In the health check async wrapper a comment block explains that Data is returned unchecked, and it sits between the call and the return. With the local gone, that comment ends up directly above the single return, which is still where it belongs. The other comments, about status and headers being dropped and about await turning failures into faulted tasks, stay with their methods unchanged. The trailing blank lines before the closing braces in the async methods are harmless, so I leave them alone to keep the change minimal.

The Admin, Auth and Exch client classes use the same pattern under the local names vControl and vLocalVarResponse in Admin and localVarResponse in Auth and Exch, with a fully qualified Client.Common.ApiResponse<...> in Auth. I apply the identical rewrite there so the clients stay consistent. I should search the project for any remaining wrapper that still assigns to a local before returning Data, and for anything that relied on those local names, which is probably nothing since they were method-scoped.

A test should pin down that each wrapper returns the same Data object its WithHttpInfo form produces for a given reply. It should also check that an ApiException from the inner call still reaches the caller unchanged, as a throw from the blocking form and as a faulted task from the async form. A case where the reply body is empty is worth covering, to confirm the wrapper passes the Data value through as-is rather than substituting anything.